Progress toward the channel-change achievement is lost whenever a player leaves the menu before reaching 15 changes. Browsing the level list and then pressing Play should keep the count reached so far, so it builds up across visits. The same should hold for the glue count. Separately, an effect sound started with looping on should keep playing after its clip ends, and should not stop after a single pass.

The saving code in Achievement writes achievementChangeChannel to PlayerPrefs only when the count is at least 15, and achievement5glue only when it is at least 5. Below those thresholds the running value is never stored. A player who flips through a few levels and then presses Play keeps nothing, and the next visit starts again from the old stored value. The fix is to drop those two guards and always save the counter. Gating on the threshold was probably meant to save only once the achievement is earned, but it keeps partial progress from accumulating. The other guarded counters, such as achievementRotate, probably need a look for the same pattern. My menu test starts with achievementChangeChannel=0, clicks NextLevel once, presses Play and waits. It should then find 1 stored, not 0.

For audio, AudioManager.PlayAudioClip takes a loop flag. A looping effect should still be playing after the clip's length has passed, so the manager must not stop or recycle a looping source on its clip timer. The test plays "button" with loop set, waits 2 seconds and asserts isPlaying.